When ScaleObjectInScreenSpace has useSpecialScaleMultiplier turned on and only Y is being scaled, the extra multiplier lands on Y again instead of stretching the other axis. The Y-only case should stretch X by specialScaleMultiplier, just as the X-only case already stretches Y.

In the special-multiplier block, both single-axis branches currently build the same vector, multiplying localScale.y by specialScaleMultiplier. The comment even admits that both branches touch only Y. For scaleX without scaleY that is right, because the follow-on axis is Y. For scaleY without scaleX it is wrong: Y has already been fitted to its screen proportion, so multiplying it again ruins the fit and never produces the intended stretch on X. The fix is to make the Y-only branch multiply localScale.x and leave y and z alone, and to reword the comment to say that the axis following the scaled one is multiplied.

I am keeping both the `scaleX && !scaleY` and `scaleY && !scaleX` conditions as they are. When both axes are scaled, or neither, the block still does nothing. A test should use a Y-only scale with a multiplier of 2. It should check that Y spans the intended share of the view height, including the small-ratio proportion on a tablet screen, and that X comes out at the multiplier times the uniform scale.